OnlineLeaderboard keeps its own copy of the leaderboard ID and exposes it as a public property. Nothing needs the ID stored on the object, and the duplicate just drifts from the ID callers already hold. The ID should stop being part of the leaderboard's state and public surface.

Right now OnlineLeaderboard stores leaderboardId in m_leaderboardId and exposes it through a read-only LeaderboardId property. The units, sorting and entries list are what the class actually works with. The stored ID is extra state that has to be kept in line with whatever key the caller used to create or find the leaderboard. I'm dropping the field and the property outright instead of marking the property obsolete, since keeping it around would just keep the duplication alive. I'm leaving the constructor signature as (leaderboardId, units, sorting) so existing construction call sites still compile, even though the argument is now unused.

Everything that reads OnlineLeaderboard.LeaderboardId has to change. That probably includes any use through the ILeaderboard interface if the interface declares it, so I need to check the interface and its other implementations. Callers that need the ID should use the key they already have. A compile of the project is the main check. Tests should confirm that EntryCount, units and sorting behave exactly as before.